Restores misbehave in three ways. If a file was deleted from an S3 bucket, the version list shows the delete marker as if it were a real version, and a by-date restore of the folder after the deletion either fails or tries to bring back a file that did not exist at that time. If the remote name in the settings is blank, restoring folders puts files in the wrong places or fails. And cancelling a restore is reported as an ordinary failure. Deleted files should simply be absent as of that date, a blank remote name should behave like the default, and cancellation should stay cancellation.

Today the S3 by-timestamp folder listing groups object versions by key and picks, probably, the newest entry at or before the cutoff. That entry can be a delete marker, and nothing checks `IsDeleteMarker`. The folder result then contains a `SelectedRestoreItem` whose `VersionId` points at a marker, and the download for it can only fail. The single-file path has the same gap. When `selected` ends up as a marker, the code returns it instead of saying that no version exists. The version catalog also lists markers as versions, so a deleted file shows an extra entry.

The fix should follow the meaning of "as of this date". If the newest thing before the cutoff is a delete marker, the file did not exist then. In the folder listing I filter out markers after grouping, not before. Filtering before grouping would let an older live version win and bring back a file that had already been deleted at the cutoff. For the single file, I treat a marker like a missing version and throw the same `InvalidOperationException` message, so the user sees one clear reason. In the catalog I add `!item.IsDeleteMarker` to the key filter. The Azure paths have no markers, so they keep their logic.

The blank remote name is a consistency problem. `BuildRootRemote` already falls back to "RemoteVault" when `config.RemoteName` is blank or whitespace. But every per-item remote path is built with the raw `config.RemoteName`. With a blank name the item path starts with ":bucket/…" while the root starts with "RemoteVault:bucket/…". The relative path is cut using `rootRemote.TrimEnd('/').Length + 1`, so the cut lands in the wrong place and files go to wrong subfolders, or the range fails. I move the fallback into one small helper and use it in the root builder and in every S3 and Azure item path. That way the two can never drift apart again. Trimming also matches now, since the root used `Trim()` and the items did not.

The cancellation part: the outer `catch (Exception ex)` turns everything into `Fail(ex.Message, 10)`, and the per-item catches count a failure, emit "fatal" and keep looping. A cancelled token therefore shows up as a failed restore, and the per-item loops may go on after the user asked to stop. Adding `when (ex is not OperationCanceledException)` to each of these catches lets cancellation propagate. I still need to check that the callers of `RunAsync` handle `OperationCanceledException` and do not treat it as a crash.

Edge cases: a key whose only entries before the cutoff are markers disappears from the folder listing, which is correct. A file deleted and then re-uploaded before the cutoff still picks the live version, because the marker is no longer newest. In the catalog, after a deletion, the remaining real version has `IsLatest` false, so it shows as not current. That is accurate, because the latest entry is the marker.

Tests should pin both S3 scenarios against the real bucket. Back up docs, delete "docs/sub/b.txt", then wait past the one-second timestamp granularity. Check that the catalog returns exactly one version and that it is not current. Check that a by-date restore of "sub" at a later cutoff succeeds, restores "deeper/c.txt" and leaves out b.txt. A second test blanks "RemoteName" in the stored config. It runs `restore_selected` and a by-timestamp restore on the "sub" folder, and asserts that c.txt lands under "sub/deeper". Cancellation is worth its own test later.